The code that saves form styles and runs the Java helper tools is hard to follow. Variables have names that do not match what they hold: the saveCSS result is called a temp file, the Java runtime folder is called "del", and the designer folder has an unclear name. The preview injector's input and output arguments are also built from the wrong variables. The tool reads and writes the same file, so it works today, but it would break if the two paths ever differ. Please tidy this up without changing any current behaviour.

In the preview injection step, the code sets inputInjectFile equal to outputInjectFile, because the injector updates tmpPreview.pdf in place. The "-i" argument is then built from outputInjectFile and the "-o" argument from inputInjectFile. Both strings are the same today, so the base64-encoded command line is identical either way. Still, it reads as if input and output were crossed. If someone later points the injector at a separate output file, it would read from the new path and overwrite the original. I will build "-i" from inputInjectFile and "-o" from outputInjectFile. This is the only edit that even looks like a behaviour change, and it has no effect at runtime while the two variables hold the same value.

saveCSS returns null on cancel, a message that starts with "??" on failure, or a relative path on success. Every one of those values goes through a local called tempFile. It never holds a temporary file. It holds the return value, which at times is an error text built from m_ProcessErr or from the list of missing CSS files. I will rename it to rval throughout: the early return on cancel, the default-theme copy, the CSS and SWC branches, the debug lines, and the final return. I am only renaming the variable, not changing how it is set or combined, so the order of assignments stays exactly as it is. That order matters: the SWC path is assigned after the Java run and is replaced only when the SWC is missing or no newer than refTime.

The read-only check in saveCSS casts both sides to int before comparing. Comparing the masked FileAttributes value directly with FileAttributes.ReadOnly gives the same truth value, because enum equality on flags compares the underlying integers. Dropping the casts makes the test easier to read without changing which files are treated as read-only. The branch still clears the attribute only when MainApp.RepositoryId is above zero.

runJavaProcess and runPreviewInjectJavaProcess contain the same JRE lookup. It tries PathList.DesignerDir, then two levels above PathList.ExeDir, then ExeDir's own jre folder. It records an error if the folder does not exist, and then launches java.exe from it anyway. In both methods the JRE folder variable is called del, which is easy to confuse with the delArgs character array a few lines further down. The designer folder is called bdensDir, and the meaning of that name is unclear. I will rename them to jreDir and designerDir in both methods so the two copies stay in step.

I considered pulling the duplicated lookup into a shared helper, since the two methods are nearly identical up to the ProcessCaller setup. I am not doing that here. The aim is a rename-only pass that is easy to review, and merging the methods would mix structural change into what should be a no-op. That can follow as its own change.

Since nothing should behave differently, tests should confirm that it doesn't. For saveCSS, they should check the three kinds of return value: null on cancel, a "??" message when the SWC is not produced or is stale, and the relative path on success. A read-only target should also still be handled as before inside and outside a repository. For the injector, a test should check that the argument string has the input path's encoding after "-i" and the output path's after "-o". That way the order holds if the paths ever diverge. The JRE fallback order and the "Could not find JRE at:" debug output should also stay the same.